The checkbox that controls whether study signals are published to the EOD server has a meaningless field name, ly8PPpoiDvu, and other controls on the strategy form are named just as badly. This makes the signal-routing code hard to read and review, because nobody can tell which control gates publishing. Give these controls descriptive names across the form's partial files, with no change in behaviour.

Right now every publish decision in this file checks ly8PPpoiDvu.Checked. That covers both signal-sending paths that call broadcastConverter.SendRequestToEODServer with "TradeGuide", and also OnPublishCheckClick, which asks for confirmation through BuildSummaryText and unchecks the box if the user declines. The name tells the reader nothing, so the comments about routing order have to explain which box they mean. I'll rename the field to publishSignalsCheckBox. That is a rename only; I won't wrap it in a property or add a helper, because the goal is readability and the logic has to stay the same.

The field is declared once but used across several partial files. The other files need the same rename: OnFormShown sets Enabled from AllowSignalPublishing, the column-14 removal guard checks it, and several "44" send paths check it too, along with comments that name it. Related fields get renamed alongside it, G6Izix52qP to loadProgressBar and MN0PIHbBABS to leaveOutLastDayCheckBox. The designer declaration probably needs renaming as well, and I should check for any string-based lookups of the old name. A test should confirm that publishing still gates the server sends and that declining the confirmation still unchecks the box.